Gathering system information for the auto-update crashes when the CPU name can't be read, because the code assumes a name is always there. On machines like that, the rest of the system details should still be collected, with the CPU name just left empty, so the update flow carries on.

Right now the block that fills the machine details calls GetCPUName() and chains Replace("(TM)") and Replace("(R)") directly on its result, then runs two Regex.Replace passes, a Replace for "with Radeon Graphics", and a Trim. If GetCPUName returns null, probably when the registry or WMI lookup fails or the platform lacks the entry (for example under Mono), the first Replace throws a NullReferenceException. That aborts filling everything after it: _framework, _osName and _osVer. The smallest fix is to coalesce the result to string.Empty before the chain. Then _cpuName becomes an empty string and the assignments after it still run. I could change GetCPUName to never return null, but it probably has other callers that expect null, which still needs a look. A local guard keeps this line self-contained.

A test should fake a null CPU name and check two things: _cpuName comes out empty, and _framework, _osName and _osVer are still set. A second test should confirm that a normal name like "Intel(R) Core(TM) i7" is still cleaned the same way.